The dialog result enum of the DGM selection window has two names for each value: PascalCase names (None, Cancel, New, Extend, OK) and older lowercase aliases (none, cancelled, add, okay, show) that point to the same values. This makes the API confusing, and "okay" actually means Extend. The enum should keep only one set of names, and every caller should use it.

Today eDialogResult in OBMENO_DGM_Window declares None, Cancel, New, Extend and OK, plus the aliases none = None, cancelled = Cancel, add = New, okay = Extend and show = OK. The switch over m_clDGM.DialogResult uses only the aliases. That reads badly: "okay" runs Command_DGM_aufnehmen(false) with the selected DGM index, which is really the Extend path, while "show" is the OK path that loads the selected path and draws it as a P-net. Since each alias has the same underlying value, the switch compiles only because each value appears once. Mixing names could easily cause a duplicate-case error or send a reader to the wrong branch.

I am dropping the aliases from the enum and keeping the PascalCase names, because those are the names the enum declares first and they say what each branch does. Keeping the aliases marked obsolete would still leave two ways to write each value, so I remove them. The switch then maps cancelled→Cancel, okay→Extend, add→New, none→None and show→OK, and each branch body stays the same. Once the aliases are gone, any other code that still uses them fails to compile, so I need to search the project for them and update each use. The numeric values do not change, so a test only needs to check that each dialog outcome still reaches the same branch as before, with Extend the one most at risk.